The trial licence test only covers one refused entry from the trial notice. I want it to also cover an entry whose licence number is zero, and the case where settings hold a user name and order number but no licence number. In every case the program should stay a trial with the trial title and a "not valid" message where one applies. Otherwise a missing licence number could end a trial without anyone noticing.

At the moment refusedLicenceFromTheTrialNoticeLeavesATrial opens the licence form once from frmTrial and enters a bad licence number. It then checks the message, that the notice stays open, that the cleaner is unlicensed, the trial title, and that the user name was not saved. The licence check is changing so that it also refuses a licence number that is not positive. I want the test to pin that down in the two places it matters: typed into the dialog, and loaded from stored settings at start-up. I am not writing a separate test, because the setup of the notice and form handlers is already here and the start-up case follows on naturally.

In the test I press buttonLicenseData twice and queue two frmLicenseData handlers. The second handler enters "0" as the licence number. Each message goes into its own slot of a two-element array, and each must contain "not valid". Then I dispose the first GUI and store only userName and orderNumber in the settings. I build a fresh cleaner through TestSupport.newCleaner and assert that it is unlicensed and shows Data.Constants.TRIAL_TITLE. I also need to check that the handlers are used in the order the form opens, because otherwise the messages land in the wrong slots.